Logging in with the waiter key does not work when the till runs under Mono on Linux. The key reader's port is always taken literally as a Windows name like COM7, so it cannot be pointed at a device on the machine. Reports from the reader never arrive, and the dispatcher calls that hand them on use an overload Mono lacks. Waiter key login should work under Mono. Setting MIVETIA_COM<n> (for example MIVETIA_COM7) should point the configured COMn port at a local device. A test should cover the whole path from key report to logged-in waiter.

Today the key component copies `Settings.PortName` straight into `COMPort.PortName` and waits for `SerialPort.DataReceived` to call `OnSerialDataReceivedEventHandler`. That handler decodes the text and queues `StateChanged` with `_objDispatcher.BeginInvoke(Sub() ...)`. `LogOnKeyManager` then queues the client login through `CurrentDispatcher.BeginInvoke(Sub() ...)` as well. Under Mono this breaks in three places. A name like COM7 means nothing there. DataReceived never fires. And the BeginInvoke overload that takes a bare delegate is not the one Mono has. I plan to read an environment variable named "MIVETIA_" plus the configured port name. If it is set, it replaces the port name; if not, the setting is used unchanged. A port that is already open still keeps its settings.

For reading, I start a background thread right after `Open()`, and only when `Mono.Runtime` exists. That way Windows keeps using DataReceived and no message is handled twice. The loop runs while the port is open. It calls the existing handler whenever `BytesToRead > 0` and otherwise sleeps 50 ms. It stops on InvalidOperationException or IOException, which a closed port probably throws. Reusing the handler keeps the same decoding and the same dispatch for both paths. The BeginInvoke calls in both files move to the overload that takes `DispatcherPriority.Normal` and an explicit `Action`, so the order of work stays as it is.

The test creates a linked pty pair with socat and sets MIVETIA_COM7 to one end. It builds a Kassa with `KellnerschluesselPort = 7`, checks that waiter 2 (Eva) has the expected key code, and makes waiter 1 the current seller. It then writes a key report to the other end. Reports reach the client only through the dispatcher, so a helper pumps dispatcher frames for up to 5 seconds until the condition holds. The test asserts that Eva becomes the seller, that `KeyManagerAnmeldung` is true, and that LogonDialogClosed is raised. socat is killed in a Finally block.